The local variable `clon` in SmallDino's hit-sound and kill branches is a misspelling that reads like a typo and makes the code harder to scan. Give it a clear, correctly spelled name so the file matches the readable naming being adopted elsewhere. Behaviour must not change.

In SmallDino, two separate blocks use a local named `clon`. One instantiates `hitsound[0]` when SoundPref reads 0. The other instantiates `ammo[0]` after bumping `AlienController.scoress` and `kill`, just before `Destroy(gameObject)`. Each block sets the instance's position and calls `audio.Play()` when SoundPref is 0. The name is a clipped form of "clone". AlienController is getting the same kind of tidy-up, where the vague `mm` becomes `hitSound`. So I am renaming `clon` to `clone` in both places. I am not picking a descriptive name here because the two uses hold different prefabs, and one word works for both.

This is purely a rename. Each variable is scoped to its own if-block, so using the same name twice does not collide. The redundant nested SoundPref check and the repeated position assignment stay as they are, because this change is only about naming. Nothing else in the file should reference these locals, so no other edits are needed. There is no behaviour to test beyond confirming that the script still compiles and the sounds still play when SoundPref is 0.